In the generated FindBy stored procedures, string columns that are foreign key references end up with the wrong name for their extra integer flag parameter, the one that picks exact or contains matching. The value parameter for such a column is named "Id" plus the property name. The flag takes its name from the resolved field name instead. The LIKE condition looks for a flag named after the value parameter, so the names don't match and the generated SQL is broken. The flag should be named the same way as its value parameter, for foreign key and ordinary columns alike.

Two places in this generator declare procedure parameters for string columns. Each one first emits a flag parameter: "@p", then a name, then SufixAddedStringParam, typed as Int32 and defaulting to NULL. After that it emits the value parameter itself. The value parameter's name uses a conditional. When ca.FKReference is set the name is "Id" + p.Name, otherwise it is BuildCommonDeprecated.ResolveFieldName(namespaces, "_", p, ca). The flag always calls ResolveFieldName. The existing comment in the second block says as much: the two names agree only for non-FK columns. The comment in the first block says the suffix must match what eGetConditionsSP_FindBy expects. The condition builder takes its name from fieldContext, which by that comment lines up with the "Id" + p.Name form. So for an FK string column, the LIKE condition refers to a flag that was never declared.

The fix is to give the flag the same name expression the value parameter already uses, with the suffix added on. I'm choosing this over changing the condition builder for three reasons. The value parameter's naming is already correct and is probably depended on by callers. The condition builder lives elsewhere. Keeping the flag next to its value parameter, with an identical name, keeps the two from drifting apart again. I'll apply the same ternary in both places, the plain STRING branch near line 477 and the else-if branch near line 547, and rewrite the second block's comment to say the names now agree.

Non-FK string columns keep the name they had, because the conditional falls through to ResolveFieldName. Non-string columns never get a flag, so they are unaffected. One case I'm unsure of is an FK column whose DBType is STRING, which would be a string-keyed reference. That is exactly the case this fix targets. Someone still needs to check that eGetConditionsSP_FindBy really produces "Id" + p.Name for these columns, for example when namespaces are involved.

A test should generate a FindBy procedure for an entity with a string foreign key and check two things. The declared flag should be "@pId<Name>" plus the suffix, and it should match the name in the generated LIKE condition. A second test should confirm that a regular string column's flag name hasn't changed.